Extended slice assignment on the wrapped arrays misbehaves when an array is assigned to a slice of itself. Any negative step reverses the whole array, and any other step leaves the array unchanged. In both cases start, length and step are ignored. So an assignment like arr[1::2] = arr, or arr[::-2] = arr, gives a result that has nothing to do with the requested slice. Self-assignment should follow the same slice rules as any other source: the same positions are written, in the same order, with the same length checks. Otherwise the wrappers quietly corrupt data.

When the source object is the target array itself, the slice setters take a special branch. If step is below zero they call Array.Reverse on the whole array. Otherwise they loop over the array and assign every element to itself, which does nothing. That branch is joined to the normal path with an else-if, so the loop that writes to start, start+step and so on, for length items, never runs for a self-source. The special case was added because the element-by-element loop, reading from the array it is writing, would read slots it had already overwritten. But the shortcut only gives a correct result when the slice covers the whole array with a step of 1 or -1.

I think the simplest correct fix is to keep the normal path and give it a snapshot. When ReferenceEquals shows the source is the target, I replace the source with a Clone of the array, cast back to the element array type. Then I turn the else-if into a plain if, so the clone goes through the same enumerator loop, the same length-mismatch handling and the same return values as any other iterable. Handling overlap by choosing a copy direction, as memmove does, would work for some cases, but an arbitrary step and start makes it complicated. A shallow copy is cheap and matches the Python semantics of evaluating the right-hand side first. The element types here look like reference types, and a shallow clone is enough, because only slot identity matters.

The same pattern is repeated in many generated setters, in several code styles. Each of them needs the same edit. One variant returns 1 early in the self branch, and that early return has to go. A test should check arr[1::2] = arr against a too-long length, so the existing mismatch error appears. It should also check a self-assignment with step -1 over the full range, and one with step -2, which must not fully reverse the array.